A UI test for text areas with an outcome rule that fires on the Next click never reaches the next page. The test sets the text and then waits for a form submit, but nothing submits the form, so it stalls or fails. It should actually advance to the next page and carry on checking the outcome.

Right now the test sets Text to "admin" on the text area fetched by ID "2d3dd602-…" and then calls RFP.WaitForFormSubmit(). The comment says that setting the value should be enough to reach the next page. But the rule is described as firing on the Next click, so without a click no submit is triggered. The wait then has nothing to observe, and the later lookup of the button with textAreaID fails or times out. The expectation in the comment is wrong, not the page.

The fix is to call nextButton.Click() after setting the text and before the wait, and to update the comment to match. nextButton is probably already defined earlier in this test, and that needs a look. The order matters: the value has to be in place before Next is pressed, so the rule sees "admin". Components are re-fetched after the submit, as the existing comment requires. The test should pin down that the outcome button appears after the Next click and can be clicked.